The loop that fills the FBC init omni and directional vectors from side.ParameterValues keeps each value in a local named `val`. Several other routines in this firmware-communications code use a local of that same name for unrelated things. A reader scanning the index mapping has to work out what `val` holds. The loop should name the value for what it is, so the code reads clearly and matches the renaming done elsewhere. Behaviour must stay exactly the same.

For each IParamDefinition in ParamCollection.ParameterDefinitionList, the loop reads a double from side.ParameterValues.GetParamValue with MemoryTypeID.RAM_Filters, the parameter identifier and the channel. It stores that double in a local called `val`. The switch then routes it. A data-set channel below FBCInitDataSetsPerVector goes into oOmniDomain, otherwise into oDirDomain, offset back by FBCInitDataSetsPerVector. For the final IIR identifiers, the value goes to the channel offset forward by FBCInitDataSetsPerVector, in oOmniDomain or, for G_PARAM_FBC_INIT_FINAL_IIR_AFT, in oDirDomain. The name `val` says nothing and repeats in nearby routines, where it means a wave buffer entry or a computed level. I'm renaming it to `paramValue`, since it is the raw parameter value fetched for this definition. It pairs naturally with `Param`. I considered a name tied to the target vector, but one value feeds both vectors depending on the case, so a neutral name fits better.

This is a pure rename with no change in behaviour. The read call, the channel comparison, the index arithmetic and the case labels stay as they are. I just have to update every use inside the switch: both branches of the data-set case and both IIR cases. The rename is local to this loop, so no callers change. The matching renames in the other files are independent locals. Existing tests of the FBC init vectors should pass unchanged. If any test is needed, it should pin that each channel still lands at the same omni and directional index as before.